The helpers that start and stop Windows services create a ServiceController each time and never release it, so every call leaves an open service handle until the garbage collector reaches it. The backup tool calls these helpers around database backups, so handles can pile up over a long session or many runs. The same pattern of undisposed objects shows up in a few other places in the project, such as the service-status check, spawned processes and dialogs. The service helpers should release their controller when they finish, whether or not the start or stop succeeds. The events they raise and their timeout handling should not change.

Right now StartService and StopService each build a ServiceController with new ServiceController(), set ServiceName, and read Status. If the service is Stopped (for start) or Running (for stop), the method raises ServiceStatusUpdate with Starting or Stopping. It then calls Start or Stop and waits with WaitForStatus for up to timeoutInSeconds, 180 by default. If the final status matches, it raises Success. The controller is never disposed. ServiceController is a Component that holds a service control manager handle, so that handle stays open until finalization.

The fix is to wrap each controller in a using block so Dispose runs on every path. That includes the case where WaitForStatus throws a timeout exception, or where Start or Stop throws because the service is missing or access is denied. I could call Dispose at the end of each method instead, but then the handle would leak on exceptions. A try/finally would work just as well, but using is shorter and matches the GetServiceStatus spot I'm cleaning up. Inside the block, the logic, the checks of Status, the order of events and the timeout stay exactly as they are. I'm only moving the body into the block, not changing behaviour. One thing to keep in mind: the Success check reads control.Status after the wait, which happens inside the using block, so it still sees refreshed state before disposal.

The same cleanup covers related spots elsewhere. GetServiceStatus builds a controller with an object initializer, and I'll wrap that in using too, keeping its Paused default and Running check. The backup routines that run external processes should dispose the process after reading stderr. The form code should dispose frmDb and the OpenFileDialog once their results have been copied into the event args. It's also worth a check whether other callers create ServiceController instances on their own.

For testing, the main things to pin down are these. StartService on a stopped service still raises Starting and then Success. On an already running service it raises nothing. StopService mirrors that. A timeout still surfaces as an exception to the caller. Less directly, repeated calls should not make the process handle count grow, which a manual check in Task Manager over many start/stop cycles could confirm.